The add-in creator no longer compiles against the current packaging and licensing libraries. Some enum members it uses for product types, category types and license file creation no longer exist. The license classes now sit in a different namespace. The bare `Utils` name no longer resolves to the packaging helpers.

Until this is fixed, neither the GUI creator nor the `APTCommandLine` tool can be built or run. Every manifest the tool creates or converts should declare the product as an add-in in a system category. The command line should start under Mono, print its help, and report a missing project file.

The project model builds a product manifest in several places: for a new project, when converting an existing RobotWare 6 version file, in the fallback branches when that conversion cannot read what it needs, and in the RobotWare 7 path. Each of these sets `Product.Type` to `ProductManifestProductType.AdditionalSystemOption`. Where a category is created, they use `ProductManifestCategoryType.Options`. Path handling calls `Utils.MakeAbsolute` and `Utils.EnsureFolderStructure` without a qualifier. The virtual license writer uses types from `DRAVEVIO.Robotics.RIM` with `LicenseFileCreationType.Standard`.

These names no longer match what the libraries expose, so the file fails to build. The product type the libraries offer for this kind of package is `AddIn`, and the category type is `System`. `Utils` is probably now ambiguous inside the `RWAddinCreator` namespace, since the view model code that moves project files hits the same problem. I need to check what else in the project is called `Utils`. The license information, product license, feature info and writer types are now reached through `LicenseManager`. The creation-type member for this call is `Sign`.

For the helpers, I will write `Packaging.Utils` at each call instead of adding a using alias. The call sites are few, and the explicit prefix makes clear which helper is meant, given that `MakeAbsolute` and `MakeRelative` are also called from the view models. For the license types, I will qualify them with `LicenseManager` at each use, as the old code qualified them with the RIM namespace, so the shape of the method stays the same. The issuer, creation date, `VIRTUAL_USE` serial number, wildcard feature id built from `Identity + ".*"`, certificate and timestamp URL all stay as they are. Only the type names and the creation-type member change.

The main risk is inconsistency. If I miss one of the manifest-building branches, some projects will still get the old product type or category type. The two nested fallback branches inside the conversion loop are easy to overlook. Every assignment of `Product.Type` and every `new ProductManifestCategory(...)` in this file therefore has to move together, including the "Your Category" default for a new project. The product identity, the "Category" and "Group" name suffixes and the feature reference still come from the product name as before.

This is not confined to this file. The command-line program reaches the model through `ProjectViewModel`. It now has to use the `ProjectModel` property instead of the `projectModel` field, both for the patch bump on 2.0 manifests and for the revision bump on others. In the view model, the version-format member becomes `MajorAndMinorAndBuildAndRevision`, and the file move and relative-path code needs the same `Packaging.Utils` qualification. Other files probably need similar renames, so I will let the compiler list them.

For tests, I want the command line exercised end to end under Mono, the way the README starts it. One test runs `-h` and expects exit code 0, a "Packaging Tool CLI (" banner followed by a three-part version, and the `-projectfilename` option in the help text. Another passes a nonexistent `.rpkproj` path and expects the "doesn't exist" message, still with exit code 0. It would also help to pin down that a newly created project's manifest has `AddIn` as its product type and `System` as its category type.